When the bot's LLM connection is set to "no proxy", requests still go through the machine's default system proxy. Choosing no proxy should make a direct connection. Separately, the Windows-logon proxy option should actually authenticate with the current user's credentials rather than sending none.

Today the NoProxy case falls through to the default branch. That branch builds a plain HttpClient, and its own comment says this still uses the default system proxy behaviour. So a user who explicitly picks NoProxy gets the same result as an unknown value, and traffic may still be routed through a system proxy. I'll give NoProxy its own client, built on an HttpClientHandler with UseProxy set to false, and break there. The default branch stays as the fallback for unknown values.

In the custom proxy setup, when UseWinLogon is true, Credentials is set to null while UseDefaultCredentials is true. I'll pass CredentialCache.DefaultCredentials explicitly so the proxy gets the logged-on user's identity no matter how the flag and the null credentials interact. The non-WinLogon path keeps its NetworkCredential built from ProxyUsername and ProxyPassword. A test should check that NoProxy produces a client whose handler has UseProxy false. It should also check that the WinLogon proxy carries the default credentials.